Several methods in DepartmentOfCommerce use local variables whose names say nothing about what they hold: `game2`, `gameService2`, `amount2` and `num`. This makes the trading-company experience gain, the trading-headquarters unlock loop and the structure-creation code harder to read and review. I would like these locals to have names that describe their role, such as the experience gained this turn or the income threshold. Behaviour must stay exactly the same: the same level-ups, the same headquarters unlocks, the same events and the same structures created. Only readability should improve.

This is a naming-only cleanup in DepartmentOfCommerce. Four places use locals with meaningless names. The event-registration code casts `game` to `Game` and stores it in `game2`. The per-company loop sums resource-driven experience into `amount2`. The headquarters-unlock block keeps the evaluated income threshold in `num`. CreateTradingCompanyStructure uses `gameService2` and `game2`. The trailing digits suggest a name clash that does not exist in CreateTradingCompanyStructure, and `num` hides the fact that this value is written to TradingRoutesIncomeThreshold and compared against the accumulated trading income.

In the experience code, the local collects `additionalExperience` over TradingRouteIncomeResources. If it is positive, it is added to `tradingCompany.Experience` and checked against `GetExperienceThreshold`. `experienceGain` fits that, and it also matches the surrounding comment about gaining experience. For the headquarters loop, `incomeThreshold` fits. The value is first computed from TradingRoutesIncomeThresholdTokens, then used as the loop bound against `tradingRoutesIncome`, recorded as the previous threshold, and recomputed after each unlock. Every use of `num` in that block needs renaming, including the reassignment inside the while loop. If one is missed, the loop would compare against a stale value, or the code would not compile.

The two `Game` locals need different handling. In the registration method, a `game` is already in scope as the thing being cast, so I cannot simply drop the suffix there. `concreteGame` says what the value is: the same object narrowed to the concrete `Game` type that exposes EnumerableMajorEmpires. In CreateTradingCompanyStructure, nothing visible in the method is already called `game` or `gameService`, so the plain names work there. I still need to check that the method body below the part I am touching does not declare another `game` or `gameService`. C# rejects a second local with the same name in an overlapping scope, and the compiler would catch that. A class field with that name would only be shadowed, which is legal, but I should check whether anything later in the method meant to use the field. Declaring `Game game` next to calls like `Game.AssertNotNull` is fine, because C# names are case-sensitive.

I am not going to touch logic in the same pass, even though the experience comment raises questions about a turn where several thresholds are crossed. Mixing renames with behavioural changes would make the change harder to check. The goal is a change that can be checked by reading it, with identical compiled behaviour.

Nothing outside this file should need changing. All the renamed identifiers are method locals, so no callers, serialization or interpreter context registrations depend on them. The interpreter key is still the string "Empire", and the simulation property names stay as they are.

For verification, the most useful regression coverage pins the two numeric flows. The first is a trading company whose experience plus this turn's gain reaches the threshold: it should go up one level, and its experience should be handled as before. The second is an empire whose accumulated trading income passes one or more thresholds: it should unlock headquarters one at a time up to `hqMax`, raise the unlocked event each time, and store the previous and current thresholds. Any existing tests around these paths and around creating trading company structures should pass unchanged. A clean build confirms that no old name is left behind.